Loading the saved export-list layout fails when the .frm files sit in a read-only location or are otherwise not writable, so the form positions and common delimiter/file/text choices are not restored. Reading them should need only read permission, across every export-list form.

The loaders in ExportListPayment open ExpListPmnt.frm and ExpListCom.frm with new FileStream(path, FileMode.Open), and the FileStream constructor without an access argument asks for read/write access. So even though the code only wraps the stream in a BinaryReader and reads strings, opening fails with an access exception whenever the file or folder denies write, and the retry loop keeps trying up to maxLoadAttempts without success. Passing FileAccess.Read states the real intent and removes that needless requirement; File.OpenRead would also work, but keeping the explicit constructor fits the surrounding code and leaves the retry loop and read order untouched.

The same pattern sits in the other export-list forms' loaders, each for its own .frm and the shared ExpListCom.frm, so they all need the same argument. A test should mark a saved .frm read-only and check that loading still restores the values.